The cheats build switch lives on a static class whose name, JQNJHCP1532XNcxB5123o3691, is an unreadable jumble. Tests, the program entry and the in-game cheats code all have to set or read it by that name. It should have a clear, self-describing name so the code reads plainly.

Right now the flow test turns cheats on through JQNJHCP1532XNcxB5123o3691.cheats before the tap sequence and resets it in a finally block. Program sets the same field from the CHEATS environment variable, and CheatsFullVersion.Update reads it to decide whether to react to clicks. The class name says nothing about what it holds, and why it is named that way is unclear. I'll introduce a small static class, BuildFlags, holding just the static cheats bool, and point every user at it. Renaming in place would work just as well, but a fresh, minimal holder keeps its purpose obvious.

The behaviour must not change. The field keeps the same default, false. The try/finally reset stays, so later tests still start with cheats off. Any other reference to the old class still needs a look, probably with a project-wide search, before it can be dropped. The existing flow test already covers this. It checks that the cheats container stays inactive without the flag and that the tap sequence runs cleanly with it set, followed by NoExceptions.